Several service calls misbehave. Setting the boosted-group action list for one priority or one category passes on every action in the list, including ones meant for other priorities or categories. Reading the network info list while the cached data is being refreshed can return an incomplete list. Asking for an application's current bandwidth share fails or gives nonsense when the network's upload or download limit is 0 or unset. Each list should carry only its own priority's or category's actions, readers should always see a whole network list, and a missing or zero limit should report a share of 0.

In the group boost code, the priority and category setters take a caller's list of IGroupBoostActionInfo and size the service name and start type arrays from its full count. The category loop only fills a slot when the entry matches, and it checks Type against a bare 0, which is unclear. Entries that do not match still count toward the array length and leave empty slots. I'll filter the list first: the priority setter keeps entries whose Type is GroupBoostActionInfoType.ePriority and whose Priority equals iPriority, and the category setter keeps entries whose Type is eCategory and whose Category equals strCategory. The arrays then match exactly what is sent, and the existing Count() > 0 check also covers a list with nothing relevant. I'll also replace the 0 in the category loop with the enum name so the intent is plain. Filtering up front is simpler than compacting the arrays after the loop.

GetNetworkInfoList makes a shallow copy of _listNetworkInfo with no lock. If the refresh rebuilds that list under _oLockListNetworkInfo, which I still need to confirm, a reader can copy it halfway through. I'll take the same lock around the copy. The copy stays shallow, so callers still share the item objects, and only the list itself is protected. The other list getters next to it probably need the same check.

In GetCurrentPercentageBandwidthUsage, once GetCurrentUploadDownloadLimits succeeds, the code divides the rate times 100 by each limit. A limit of 0 either throws or yields a meaningless cast, depending on the rate's type, and -1, meaning no limit, gives a negative share. I'll divide only when the limit is greater than 0 and guard each direction on its own. That leaves that percentage at its earlier value, which should be 0, but I need to verify how it is initialised. The method keeps returning true in that case, which is what callers expect.

The tests should cover three things. A priority list holding an action for another priority, and a category list holding an action for another category, must both still succeed, and the read-back should contain only the matching actions. GetNetworkInfoList called repeatedly during RefreshCachedData on another task must always return the full count. A download limit set to 0 must report iDown as 0 while the call still succeeds.